Two frame-script problems in the movie clip class need fixing. A frame script that jumps to another frame with GotoAndStop never lets the target frame's script run. Adding several scripts where two keys resolve to the same frame throws, for example two unknown labels. Jump-driven scripts should chain, and duplicate frames should resolve to the later script.

In Advance, the clip runs currentFrameScript(this) and only then sets currentFrameScript to null. When a script calls GotoAndStop("end"), the frame change probably stores "end"'s script in currentFrameScript, and the null assignment right after the call then wipes it out. That fits the symptom: the "end" script never runs. The fix is to copy the delegate into a local, clear the field, and then invoke the local. Anything the script queues then survives until the next tick. The comment above that block should say the script is cleared first and then run. A stopped clip still runs each script only once, because the field is cleared before the call.

AddFrameScripts calls FrameScripts.Add directly. That throws on a duplicate index, including the -1 that every unknown label resolves to. The single-frame AddFrameScript already removes any existing entry before adding. Routing the loop through AddFrameScript gives last-one-wins behaviour, so it stays consistent with the single-frame method instead of becoming a second duplicate policy. Both comments need updating to match. A test should add a script on frame 1 that records a call and jumps to "end", plus a script on "end". It should advance twice and assert that the order is "one", then "end".